Assigning any configuration value on a device model currently marks it as needing to be written back. Reading a device's configuration also goes through those same assignments, so a freshly read device looks fully edited. A later page-limited save then sends frames for data nobody changed. Against a device that is not answering, that save fails even though there is nothing to write.

Save flags should be raised only when someone actually means to change that data. Plain assignments, and filling the lists during a read, should leave them alone. Partial saves should write only what is really pending.

In this AC panel model, every setter on the nested sensor-info class except the auto-property FreshAirOutdoor does two things when the value differs: it raises a save flag and it notifies. That covers ID, Enable, SubnetID, DeviceID, ChannelID and Inversion, which raise isSaveSensorInfo, and Remark, which raises isSaveRemark. The nested panel-slave class does the same with isSavePanelSlaveList for ID, Enable, SubnetID and DeviceID. SetEvent also subscribes to CollectionChanged on mySensorInfo, ACSynchronousList and ACSlaveInfoList. Each handler raises isSaveSensorInfo, isSaveSynchronousACList or isSaveAddtionalACList, then notifies. So nothing can tell a user edit apart from the model being filled in. Loading from the bus, copying, or adding rows to a collection all leave the object marked dirty.

That is the cause of the spurious writes. The same pattern exists on the device's Remark, the channel's Name and properties, and the control targets, and I am removing it everywhere together. The dirty flag should mean "this must go to the device". It should not mean "this value changed since construction". I will drop the flag assignment from every setter and every CollectionChanged handler here. Notifications stay as they are, so bindings behave the same. The flags keep their public setters, so the code that performs an intentional edit can raise them itself.

I considered two alternatives the code suggests. One is a loading guard that suppresses flagging during reads. That needs every read path, and every collection fill that fires CollectionChanged, to toggle the guard correctly. Missing one puts us back where we are now. The other is clearing all flags after a read. That risks discarding real pending edits when only one page was read. Making the flags explicit keeps the meaning simple and local, and it matches the other model classes.

The cost is that every place meant to mark an edit now has to raise the matching flag itself. That includes editor views, import or copy routines, and any code that adds or removes sensor, synchronous-AC or additional-AC entries. Those call sites still need a look. An edit site I overlook would silently stop saving. This is the main risk, so I want to go through the usages of each flag name: isSaveSensorInfo, isSaveRemark, isSavePanelSlaveList, isSaveSynchronousACList and isSaveAddtionalACList. A full AllInfo save probably still writes everything regardless of flags, and the test below relies on that. That gives users a fallback, but only through a full save.

Edge cases follow from this. A collection change from a user action, such as deleting a sensor row, no longer marks anything by itself. The UI handler has to raise the flag. Replacing a value with an equal one never notified and still does not. Reading code that clears a flag before assigning keeps working, because the assignment no longer re-raises it. Code that relied on the setter to re-raise the flag after a clear will now leave it false, so that ordering should be checked too.

Tests should pin the new contract. Assigning Remark on a device must leave isSaveRemark false. A LoopRelay save against an absent device must then succeed, because nothing is sent. An AllInfo save against that device must still fail. Existing save tests that set Remark now need to raise isSaveRemark explicitly before saving. For this file, a test could check that setting sensor or slave fields, or adding items to the three collections, leaves the related flags false.